Three level actions (resume, pause and player reset) still reach the running game through GameLevel.GetLevel(), while the rest of the action code now gets it through GetGamePlay(). They should use the same accessor, so that pausing, resuming and resetting keep working as the level data's API settles on one name.

Right now the unpause action, the pause action (which also goes on to fetch the main character through Shortcut.GetMainChar()) and the player-reset action all call GameLevel.GetLevel(). Each one checks it for null and then sets Pause to false or true, or calls PlayerReset(). The neighbouring actions that set targets, toggle transfer and play camera animations now call GetGamePlay(), replacing GetCurLevel(). These three are the holdouts. If GetLevel() is retired or renamed, they stop compiling, or they silently differ from the other actions. The fix is to call GetGamePlay() in the same spots, keeping the null guard so that nothing happens when no game is running.

I am not adding a wrapper that keeps GetLevel() alive. One accessor name is what the neighbouring actions already use. I still need to check whether any other callers of GetLevel() remain in the project. A test should confirm that pause and unpause toggle Pause, that reset calls PlayerReset on the current game, and that all three do nothing when GetGamePlay() returns null.